Nothing checks that the fed badge (badge006) slows hunger across a whole offline catch-up. It should stretch every hunger tick, not just the first. Without a test, a regression could quietly drain more hunger after a long absence than badge holders expect.

When the game returns home it probably replays the time since `DataManager.TimeOfSave`, lowering `Fed` once per hunger tick and leaving the remainder in `TimerManager.TimerFed`. The badge should lengthen each of those ticks. If only one tick were stretched, a long absence would still cost several points. I want a test where the gap is long enough that the two behaviours give different results. So I set up this state: the badge unlocked and active, `Fed` at 8, `TimerFed` at 0, and the save time 10.5 hours back. I then expect exactly one point lost, down to 7, and the leftover timer at about three hours.

`ToggleBadge` flips the badge, so I check `IsBadgeActivated` first. I read the timer before turning the badge off again, so later tests start clean. The few frames that run before the read justify a ±5 second tolerance on the timer.